Three helpers in this utility class are stubs. GetSoftDataFullPath returns an empty string. GetOutFileNameWithDateTime returns the name it was given unchanged. GetFilterString returns an empty string. Because of this, callers get no folder for program data, exported files overwrite each other, and open/save dialogs get no file-type filters. All three need to work: a real per-user data folder, an output name stamped with the date and time, and a working dialog filter string built from the requested filter types.

Right now GetSoftDataFullPath returns "", GetOutFileNameWithDateTime hands back fileName as-is, and GetFilterString returns "" whatever EFilterType values it gets.

For the data folder I'll combine Environment.SpecialFolder.ApplicationData with Application.ProductName. Then I'll pass the result through Directory.CreateDirectory and return its FullName. CreateDirectory is a no-op when the folder already exists, so callers always get a folder that is there without checking first.

For the output name I'll insert DateTime.Now formatted as "_yyyyMMddHHmmss" between the name and the extension. I'll keep the directory part through Path.GetDirectoryName and Path.Combine, so "out.xlsx" becomes something like "out_20240131235959.xlsx" and a folder prefix survives. I still need to check the edge cases. A bare name gives an empty directory, which Path.Combine handles. A null or root path would make GetDirectoryName return null, so I should check how callers actually call it.

GetFilterString should join one "description|pattern" pair per requested type with "|", which is the format Windows Forms dialogs expect. EFilterType has eFilterAll, eFilterXLSX, eFilterXLS, eFilterCSV, and I'll treat anything else as text files. An empty array gives "". Tests should pin the exact joined string for a couple of combinations, and check that the stamped name keeps its extension and folder.